Two Bloomberg formula conversions break today. A BLP|H DDE link that gives Points and Period but no End date is rejected with "End date or points argument is required", even though points alone should be enough, and the NOW check would fail on a missing end anyway. Separately, a formula that mixes a BLP() call with a BLP|M!'...' link, where the link runs to the very end of the formula, fails to convert. Both should convert to the equivalent BDH/BDP output, and tests should cover them.

In the history-link converter, the guard throws whenever `end` is null, so a link with only Points and Period never gets past it. The next check then calls `end.Equals("NOW", ...)`, which would throw a null reference for the same input. I'll make the guard throw only when end is null and `points` is empty, and flip the comparison to `"NOW".Equals(end, ...)` so a null end just falls through. I expect the output to match the End=NOW, Points=5 case: "ED-10AD", an empty end, Points=5, Per=D, Dts=S. The new test asserts exactly that.

For the combined formula, the code that cuts a segment out of the StringBuilder computes its length as index minus start plus one. When the scanned index ends up at or past the end of the buffer, which probably happens when the DDE link is the last thing in the formula, `Substring` and `Remove` run out of range. I'll clamp the end to `sb.Length` with `Math.Min(idx + 1, sb.Length)` rather than change how the scan moves its index, because the scanning logic is shared and I don't want to disturb other cases. The same length formula appears in another converter (`parserIdx - pos + 1`), so I'll clamp it the same way.

While in this area, `MapStandardKeyValueToDisplay` gets called on `functionMetaData` even when a report has no reportFunction attribute, and that throws a null reference. I'll add a null check so the key and value stay unchanged. The new Job3 case pins BLP() + BLP|M! producing two BDP calls joined by +.